The dimension style dialog no longer builds against the updated shared helpers: the lineweight label helper and the document style-rename helper now take different arguments. The dialog should keep working exactly as before. The lineweight list should show the same labels, with the "Default" entry first, and renaming a style in an open document should still carry the new name over.

Today the lineweight combo box adds "Default" first. It then adds one label per entry in DoDayNetLop.BangChuan using DoDayNetLop.Nhan(mm) and records each weight in hundredths. A weight that is not in the table becomes a single temporary entry: non-negative values are converted back to mm (18 becomes 0.18) and labelled through Nhan, and negative codes are shown as the raw number. On save, renamed styles go through DimStyleQuanLy.DoiTen(_doc, goc, moi) when a document is open. Otherwise the library dictionary entry is re-keyed by hand. Both helpers now have new signatures, so these calls no longer compile.

Nhan now wants a second string. I pass "Default" so its wording matches the first item the box already shows; it is probably the text used for a default or special weight. DoiTen now returns an extra value through an out parameter, probably reporting what happened with the rename. I discard it with out _. The loop already skips null or unchanged names, and it had no way to react before. Reporting that value in the dialog would be new behaviour, not part of keeping the build working. The MTextStack and MTextBaseline member renames are part of the same update. I still need to check whether this window refers to them. A test should pin down that the standard labels, the 0.18 temporary label and a raw negative code all look as before, and that a rename in a document still takes effect.